Two report routines, one for holdings and one for transaction statements, keep running when no date is found. They should stop straight away and return "01~Date Not Found" rather than go on to connection validation and report generation without a valid date.

In both routines, a date lookup sits inside an outer if. When that branch runs but the date is missing, the inner else sets lcRetMsg to "01~Date Not Found". Even so, the routine goes on. In the holdings path it builds a LdCDSLSLDll.ValidateConnection on objDALHoldingDAl.currentDatabase. In the transaction path it constructs DAL.Reports.ReportTranStDAL. When the outer condition is false, nothing sets lcRetMsg at all. The routine then carries on with whatever value lcRetMsg already had, and probably with no usable date.

I give the outer if an else that sets the same "01~Date Not Found" message, so both failure paths produce the same result. Right after that, I check whether lcRetMsg equals that string and return it if so. This covers the inner miss and the outer miss with one check, so I don't need separate early returns inside each branch. The same fix goes into both routines so they behave alike. Tests should cover both the outer-false case and the inner-not-found case in each routine. Each should return exactly "01~Date Not Found" and never reach connection validation or the DAL. A run where the date is found should go on as before.